The connectivity check creates a Ping object on every call and never releases it. When the check runs repeatedly, those native resources pile up until finalization. The check should free them each time, while behaving exactly as it does today.

Right now the method constructs a Ping, sends to checkHost1 with a 2000 ms timeout, falls back to checkHost2 with 1500 ms only if the first reply is not Success, and returns false if anything throws. The Ping instance is never disposed. Ping implements IDisposable and holds native handles and wait events, so calling this in a loop probably leaks until the GC finalizes them. The fix is to wrap the Ping in a using block around the existing body. I prefer that over an explicit Dispose call, because the early returns on success and the exception path into the empty catch would each need a try/finally anyway.

The PingOptions, the buffer, and the "tt" data are built but never passed to Send. I'm leaving them alone so this change stays a pure disposal fix. The return values, timeouts, and the order of the fallback all stay the same. Any test should check that success on either host still returns true, and that a resolution failure still returns false.